Several local variables in the game menu code have names that mislead anyone reading them. A font size is called techRate. A scroll-bar flag is called skip. A content height is called textWidth. A logistics cost is called oilToBuild. Escort totals and support pool strings carry names like galaxafterlife and galaxyz, which tell the reader nothing. These names make the drawing code harder to follow and invite mistakes when someone edits it later. I want these locals renamed so each name says what the value is. Behaviour and on-screen output must stay exactly as they are.

The menu class draws many panels with immediate-mode GUI calls. Many of its temporaries were named without regard to what they hold. In the research panel, techRate is only ever passed to GUIX.StyleAlignBoxLeft and GUIX.StyleAlignBoxCenter as 14, so it is a font size. In the scenario notes panel, textWidth starts at 500, is replaced by the CalcHeight result scrollHeight2, and then becomes the height of the scroll content rect, so the name is backwards. The boolean skip, returned by GUIX.ScrollViewAutoSize and passed as the last argument of GUIX.BeginScrollView, fills the same slot as textVertScroll in the notes panel, which points to it being the vertical scrollbar flag. The names are the whole problem here. Nothing computes the wrong value, but each wrong name invites a wrong edit.

I plan a pure rename and nothing more. The old names and their new meanings are:
- propertyChange holds the value of VictoryToggle before the toggle or the V key handling runs, so it becomes victoryToggleBefore.
- galaxyz and galaxy become supportPoolTop and supportPoolRest, since they are the two halves of the lorries, transports, amphibs, tankers, escorts and merchant text column.
- costToBuildUnu becomes costToBuild.
- oilToBuild feeds GUIX.LogisticsColor and is LogisticsCost times health, so logisticsToBuild fits.
- indPort holds IsRouteOn(u) and is toggled by the convoy button, so it becomes routeOn.
- galaxafterlife sums EscortCountryCount across escort areas plus the country's own escorts, so it becomes escortTotal.
- Each skip becomes vertScroll.

I considered bigger cleanups. The code invites a few: a helper for the repeated ScrollViewAutoSize and BeginScrollView pair, and folding the duplicated victory-marker block in the GUI path and the Update path into one method. I am leaving both alone. Either one changes structure in a class whose behaviour depends on call order within OnGUI, and mixing that into a naming pass would make review harder. Names only, same expressions, same order.

Edge cases are mostly about scope. There are many skip locals, each declared in its own block, so every rename has to stay inside its block without shadowing anything. I need to confirm that vertScroll does not already exist as a field or an outer local in any of those methods. The same check applies to fontSize, routeOn and contentHeight. In particular, if the class has a member called fontSize, the new local would shadow it quietly, so I will search before committing. The two victoryToggleBefore locals are in different methods, which is fine.

I am making the same kind of rename in the other files touched alongside this one. breadthWater becomes breadthAir in the air breadth search. Red becomes reduction in the suppression code. fadeTime becomes fadeRate. OffAll becomes mode in AirRangeDisplay. currentUnit becomes savedKind in UndoMove, with its doc comment updated to match. Those touch statics and private fields, so I will grep the project for any outside references before renaming. Serialized fields would also matter in Unity, but these are locals or private statics, so that is probably not a concern.

There is little logic to test. A build confirms no dangling references. A quick manual pass should then cover the victory marker toggle by checkbox and by the V key, the production and support pool boxes, the convoy route toggles, the research table, the statistics lists with scrolling, the scenario notes scroll and the battle report lists. I expect identical output before and after. If automated coverage exists, a check that markers are created only on the off-to-on change of VictoryToggle would pin the one conditional whose variable changed name.